In the HUD code, the result of font.MeasureString is stored in variables named as though they were origins (legendOrigin, shortcutOrigin). They actually hold text width and height. That misleads readers, especially next to real origin vectors. The variables should be renamed to say they are sizes, and behaviour should not change.

In the HP legend setup, font.MeasureString("HP") goes into legendOrigin. That vector is then used as a size in two places. Its Y is halved to build the real origin field, and its X plus 10 is subtracted from legendPosition.X so the label ends left of the bar. Calling a measured size "origin" right beside a field called origin invites mistakes, for example passing legendOrigin straight to DrawString as the origin argument. The same pattern shows up in the selection HUD, with shortcutOrigin and another legendOrigin there, next to relativeOrigin.

I'll rename these to legendSize and shortcutSize throughout and leave every expression as it is. This is a pure rename with no logic change, so the only risk is a missed reference, and the compiler would catch that. A test would only need to confirm that label positions are unchanged, such as the HP legend X being offset by the text width plus 10.